When the daily treat coin collection flow is stopped or fails during the coin animation, the coins are already added to the real balance, but the pending display delta is never cleared. The shown balance then stays out of sync with the real one. The delta should be cleared on every exit path.

In the coin collection flow, the code credits the reward with `SetRealBalanceSilent(balance.RealBalance + coinsAmount, coinsAmount)`, which appears to record `coinsAmount` as a pending delta. It then awaits `PlayCoinsAnimation(...).ThrowIfCancelled(stopToken)` and only afterwards calls `balance.DecreaseDelta(coinsAmount)`. If `stopToken` fires, or the animation throws, the exception skips `DecreaseDelta`. The real balance is credited but the delta stays, so the visible balance probably lags behind or shows the wrong value from then on.

I wrap the await in try/finally and move `DecreaseDelta` into the finally block. That way the delta is released on success, on cancellation, and on any other exception, and the exception still propagates to the caller. I don't want to catch and swallow the cancellation, because callers rely on `ThrowIfCancelled` to end the flow. A test should cancel the token mid-animation and check that the delta returns to zero while the real balance keeps the reward.